The command code that moves a character after a touch only works when the object has MainCharacterControlsComponent. Any other character gets no move order at all. Moving a unit should not depend on the main character's touch controls. Every character should accept a move to a position.

Right now the command code clears the former command and nulls the blackboard target. Then it looks up MainCharacterControlsComponent and calls GoTo(pos) on it. An object without that component quietly does nothing. CharacterComponent already has a GoTo(position) that sets human input to a GoToAction and clears the stacked touch position and target. So the real mover is there, but the caller has no way to reach it. I'm adding a small movement interface that takes a destination object holding a list of target positions. The caller then looks up the interface and doesn't care which component sits behind it. Using a list instead of a single Vector3 leaves room for multi-point paths later without changing the interface again.

CharacterComponent implements it by passing the first position to its existing GoTo, just as a touch move does. An empty destination would throw on index 0. The only caller adds one position, but this guard is worth keeping in mind. I still need to check whether MainCharacterControlsComponent should also implement the interface. I also need to check whether both components end up on the same object, since GetComponent would then pick just one. A test should issue a move on a character with no MainCharacterControlsComponent and check that it gets a GoToAction toward that position.